The shop's changeCurrItem method loads the item's sprite into a local variable that is used once and then assigned to the shop icon. This is part of a broader cleanup of redundant temporaries and duplicate assignments. It should read more directly, and shop behaviour must stay exactly the same.

Right now changeCurrItem calls Resources.Load<Sprite> on the current item's icon path and keeps the result in a local `s`. Its only use is the next statement, which assigns it to the Image on "ShopIcon/ShopIconImg". The variable has no name worth reading and no second use, so I can fold the load straight into the assignment. That matches the neighbouring lines, which look up and assign the description and price text in one statement each. The same cleanup is going into other scripts: a temporary position in EnemyCombat and duplicated assignments in SaveData and PlayerMovement.

The order relative to the other statements does not change. The sprite is still loaded after mesg.changeMessage(10) and before the description is set. If the load returns null, the Image gets null as it does today. The description and price text, including the singular "CARROT" when the price equals 1, stay as they are. A test only needs to confirm that switching items still shows the right icon, description and price.